The cross-reference merging code in the PLCrossRef namespace uses a local variable and a method parameter named `previousEvtaLinddress`. The name is unreadable, hides what the value is (the byte address of the previous access), and sits awkwardly beside its sibling `previousAccessType`. We want it to have a plain, descriptive name so the overlap checks for byte, word, double and Date8 accesses read clearly. This is part of a wider sweep over similarly odd names elsewhere. Behaviour must stay exactly the same; only readability should improve.

The merge loop handles accesses whose width is Byte, Word, Double or Date8. For each one it reads `TargetWidthMask[0, 0]` of the raw entry into `previousEvtaLinddress` and `TargetWidthMask[0, 1]` into `previousAccessType`. It then checks whether the filter byte `newEAM.TargetByteNr` falls inside the span that access covers. A byte must match exactly, a word covers the address and the address plus 1, a double covers plus 0 to plus 3, and a Date8 covers plus 0 to plus 7. On a match it writes both values into slot `byteIndex` of `newEAM.TargetWidthMask` and copies the matching `CoreObjectRef` column. The byte case goes through the private static helper `SetCoreObjReference`, whose parameter carries the same odd name.

The logic is fine. The trouble is the name. `previousEvtaLinddress` tells a reader nothing, while the comments around it talk plainly about "a word at 6" and "a double at byte 4". It is unclear what the name was meant to be, but the value is clearly the previous access's byte address. So `previousAddress` fits, and it pairs naturally with `previousAccessType`. I rename it everywhere in this method and in the helper's signature and body.

The code tempts a bigger cleanup. The chains of `previousAddress + n == newEAM.TargetByteNr` in the Double and Date8 cases could collapse into a single range check. The Word, Double and Date8 branches also repeat what `SetCoreObjReference` already does. I am deliberately not doing either here. A rename has to be trivially reviewable as behaviour-neutral. Rewriting comparisons or merging branches could quietly change bounds, for example an off-by-one in the upper limit, and that deserves its own change and its own tests.

Scope checks come next. `SetCoreObjReference` is private static, so its callers should all sit in this class. I still want to confirm none of them passes the parameter by name, since a named argument would stop compiling. The new name must not clash with any existing local or field in the method. The same sweep touches other files with similarly unreadable names, such as `FenroViaimerMaxValue`, `EvtaLinndTokenList` and `EvtaLinndTokenOpns` in the Openness expression import, and the `Compute...EvtaLinttributes` family with its `...EvtaLinttributesStruct` types. `ExpressionOpns.EvtaLinndTokenList` is a public property, so every reader of it needs updating. I should also check whether anything binds to it by name, such as serialization or reflection.

The behaviour must stay the same in the boundary cases too. The first-free-slot search that picks `byteIndex` is untouched. The helper still writes column 0 before column 1, and the column index still comes from `XRefUtilities.GetIQMColumnIdx`. Because only identifiers change, the compiled logic should be identical. The build is the first safety net, because any missed occurrence becomes an unknown-identifier error.

The existing cross-reference tests should pass without modification. If coverage is thin, I would add cases that pin the overlap rules the comments describe. A word at 6 should match filter bytes 6 and 7 but not 8. A double at 4 should match 4 through 7 and not 8. A Date8 at 8 should match 8 through 15 and not 16. A byte should match only its own address. Each match should place the expected address and access type in the chosen mask slot and copy the right `CoreObjectRef` entry. Those tests would also protect the later range-check refactor I am postponing.